The scene processor needs a few shared things that the common helpers do not offer yet. Several item locations cannot be pointed at one project file in a single step. Nothing sets the point size it writes for a new point spacing. Parallel conversion of a document's parts cannot be turned off. A failure in its core cannot be logged as a warning instead of failing the job. The host can store the user's capabilities but cannot hand stored ones back. These should be available with defaults that keep today's behaviour, except that parallel conversion is on by default.

Today the helpers can update one ItemLocation with UpdateItemLocation(item, fileName, folder, use_cloud, true). Settings holds connection options such as ConnectionLimit, defaulting to 8. The host can install WriteUserCapsFunc to store capabilities, but it has no matching way to read them. So a caller with several locations for one file has to loop itself. The scene processor has no central place for its point-size factor, its threading switch, or which of its errors may be tolerated.

I add a small loop over the list. It calls the existing single-item update for each entry, then sets file_name to Path.GetFileName(fileName). Every location then carries the bare name, whatever the single-item call stores. An empty list does nothing. Each item is updated on its own, so the file's size and hash are probably read again per item. I accept that, so the logic lives in one path. In Settings I add PointCloudSizeMultiplier at 5, which gives 0.1 for the default spacing of 0.02, and MultithreadSP at true. I also add a flags enum of errors to ignore, starting with None and SpCoreFail. It is a flags type so more cases can join without new settings. The IgnoreErrors property has no initializer, so by default no error is ignored. IsMultithreadSP and IgnoreSceneError wrap the lookups so callers do not reach into SettingsInstance. For reading capabilities, I use a delegate with a ref parameter and a bool result rather than a plain Func. A host with nothing stored returns false and leaves the caller's value alone. The default does exactly that.

Tests should check that IgnoreSceneError is false for SpCoreFail by default and true once the flag is set. IsMultithreadSP should start true. The default ReadUserCapsFunc should return false and leave caps unchanged. After the batch update, every item should have the bare file name. Callers in the scene processor still need a look, to make sure they use these rather than their own copies.